When wrapped text is rebuilt line by line, every automatic break is a hard-coded '\n', whatever line ending the component is set to use. Callers on other conventions get mixed endings. Inserted breaks should follow the configured line ending.

The loop walks the generated lines. For each line except the last, it takes a substring of baseText starting at startCharIdx, sized by the gap to the next line's startCharIdx. If the result is non-empty and does not already end in '\n' or '\r', it appends a break. The last line is appended as the rest of the string with no break. The inserted break is the literal '\n', which ignores the class's configured ending. The local holding the slice size is also called endIndex even though it is a length, as the comment says, so I will rename it to length.

I will append the class's LineEnding member instead. I still need to check where it is defined and what values it can hold. The guard checks only the last character, so an ending like "\r\n" still ends in '\n' and will not be doubled on the next pass. The comment above still mentions '\n' and probably needs updating. A test should check three things: the configured ending appears between wrapped lines, a slice that already ends in a break gets no extra one, and the final line gets no trailing ending.